The code still refers to the old `Ath_Net` namespace for the `Ath` helper, for example in the export path that calls `exportFile`. That namespace is going away and its contents now live under `SolriNia`. Every reference should resolve to `SolriNia` so the project builds and the export and labeling calls keep working.

This file imports `Ath_Net` and, for the log, WPF and XHT export types, calls `Ath_Net.Ath.exportFile(node.Id, exportType)` through `_acad.ExecuteAsync`. The `Ath` type now sits in the `SolriNia` namespace, so the old import and the fully qualified call point to a namespace that is being retired. I swap the using directive to `SolriNia` and requalify the call as `SolriNia.Ath.exportFile`. I keep the explicit qualification rather than a bare `Ath` because the file already sits inside `SolriNia.Models.AthProject`, and being explicit avoids any lookup ambiguity. In files that already import `SolriNia`, this leaves a redundant duplicate using, which is harmless.

The same rename runs across many dialogs and controls. That includes `Ath_Net.Dialoge` becoming `SolriNia.Dialoge`, a `SolriNia.Ath.ObjLabel` call, and dropping the `Ath_Net.Util` import, so I should search for any leftover `Ath_Net` references. The check that matters is a clean build plus an export of each affected type still producing a file.